This shadow-puzzle alarm and several other alarm files no longer compile against the game assemblies the project references, including the build used by the new test project. Bad namespace imports and calls to the Mastermind manager are the main causes. The alarm code needs to build cleanly and keep behaving exactly as before, so the alarm logic can be loaded and exercised by tests.

Today the file imports `EastColonyProtocols.Evaluator` and `EastColonyProtocols.UtilsBundle`. I probably need neither, and I expect the build to reject them, so I drop them. It also uses `using static eEVENTS;`, which only works if `eEVENTS` is a type. Against these references it resolves as a namespace, so it needs a plain `using`. The calls written as `Mastermind.Current` also fail, because `Mastermind` binds to the namespace and not the manager class inside it. I qualify them as `Mastermind.Mastermind.Current`. An alias would also work, but the full name reads the same in every touched file and needs no extra import. Sibling files have the same problem plus mismatched `ref`/`out` arguments and, in one call, an extra `default` argument, so they get fixed together.

Behaviour must not move. On master, the alarm still triggers the survival wave at the elevator area's course node with 53, 20, `InSuppliedCourseNodeZone`, a delay of 15, `true`, `false`, and stores the ID in `CustomSurvivalEventID`. On `OnReactorStartUp` it still looks up that event and stops it, and only on master. A test should pin down both halves: after triggering as master, the event is registered with the Mastermind manager, and after reactor start-up it is stopped.